The boot sequence can hang in the OTA bundle step. If the server lists no incremental bundles, the step never ends. If an OTA bundle fails to download, the player gets no feedback and is stuck. The step should always finish, and a failed download should offer a retry dialog that fetches the bundle again.

Right now the state calls InitOTAList and then goes straight into BeginUpdateOTABundle, even when otaversionStack is empty. With nothing queued, no load callback ever arrives, so the state never calls Finish. I check for an empty stack right after InitOTAList and finish at once. On failure, the callback's else branch is empty, so a failed pack just stalls the queue. Guarding that branch with cachingOtaBundle.Contains(name) keeps us from reacting to bundles this state never requested. For our own bundles I show NetWorkDetector's RetryTip with localized title and description from I2.Loc. Its retry action calls BundleManager.CacheBundle for the same name, so the queue just waits instead of skipping ahead.

BundleManager appears to raise the load event for every bundle. So LoadBundlesState and LoadLocalizationState should also ignore names they don't own. Otherwise a foreign failure would lower their in-flight count. Tests should cover two cases. First, a version.json with no OTA entry still reaches CityMode. Second, a download failure shows "Resources failed to load.", and retry writes the bundle to persistent storage.